The TableManager loaders have vague names. AddTable, LoadTable and LoadTableExt don't say how a table gets loaded, so callers can't tell at a glance which variant they are using. We want the TableManager calls across the business modules, including the PR_ITEM module that loads PR_ITEM and PR_UNIT, to use descriptive method names. This keeps data loading readable and consistent everywhere.

In the PR_ITEM module, the initialisation code checks `this.DataSet.Tables.IndexOf` for "PR_ITEM" and "PR_UNIT". When either is missing (index below 0), it calls `TableManager.AddTable(this.DataSet, name, "HR_ID")`. `RefreshDm` makes the same two calls with no check. The work isn't wrong. The trouble is that `AddTable` sits next to `LoadTable` and `LoadTableExt` across the codebase, and none of the names says which loading strategy is used. The TableManager API is being renamed everywhere.

The three-argument form here (dataset, table name, one key column) matches calls elsewhere that are moving to `LoadTableByFilter`. Calls with an extra display column go to `LoadLocalizedTable`, and calls with a where clause go to `LoadTableByCommand`. So I map both PR_ITEM calls and both `RefreshDm` calls to `LoadTableByFilter` and keep the arguments unchanged. The `IndexOf` guards and the unused local variables stay as they are. I keep this module to a mechanical rename with no behaviour change.

I still need to check that `LoadTableByFilter` with this argument shape has the same semantics as the old `AddTable` overload, and that no stale callers remain anywhere else in the project. A test should confirm that both tables load once into the DataSet and can be refreshed after the rename.